When buying ten cards in a row from the store's continue-buy screen, the result shows only the chip from the last draw, so players miss chips they actually received. Every chip from the batch should be kept and shown, separated so each one can be listed.

Today each purchase response in UIStoreContinueBuy sets m_strFragIDs to null and then appends that response's "chips" value. The ten-draw path calls BuyTenCards ten times, so each response wipes out the chips gathered before it. Only the last one survives. Card IDs, by contrast, build up in m_strCardIDs across the batch, and that string is reset once before the loop. So I'll move the chip reset next to the m_strCardIDs reset, before the loop, and drop the per-response reset.

Plain appending without a separator would run the chip IDs together. So I'll put a "_" before each chip except when the string is still empty. That gives no leading or trailing separator, and a response without "chips" adds nothing. The card ids use a trailing "_" instead. Whoever reads the chip string probably splits on "_", but that needs a check. UIStore handles these responses the same way, so it gets the same separator, plus a reset where it clears m_strCardIDs. A test should do ten draws and check that every chip appears in the drawn list, and that a single draw still lists its one chip.